The combat cue and haptic names have been consolidated into one consistent per-role scheme. The player's attack-plant code still uses the old scheme and imports a namespace the new setup doesn't need. It should play each role's impact cue under the consolidated names so it compiles and stays consistent with companions.

When a player's attack plants, the code resets the attack step state and completes the visual plant. It then calls CombatFeedback.Play with a cue chosen by role: CombatCue.LumiBasic for Lumi, BramImpact for Bram, and NoxProjectile for everyone else. That mix of "basic", "impact" and "projectile" comes from the older naming. Elsewhere, cues are being renamed to a uniform role-plus-event pattern: companion attacks become LumiImpact, BramImpact and NoxImpact, and footsteps become LumiFootstep and the like. Lumi and Nox here should follow that pattern. BramImpact already matches. The file also imports Bririno.Ascent.Audio. Since other files are dropping that import too, CombatCue and CombatFeedback are probably now resolved from the Bririno.Ascent namespace. I'll remove the import and confirm that nothing else in the file still needs it.

I'm keeping the ternary structure as it is and only swapping the names. The role accent call and Nox's behaviour of always firing a projectile stay the same. I should check that NoxImpact is really meant for the plant moment and isn't tied to a projectile hit. The fallback branch covers any non-Lumi, non-Bram role. A test should check that each role's plant plays its matching Impact cue.